Several MainWindow partial files and a related view file use `using` aliases, such as PageBreaks for DocumentPageBreaks or AvaloniaCursorType for StandardCursorType, for types already reachable by their plain names. This makes the code harder to read and search. Drop the aliases and use the real type names, with no change in behaviour.

In this file, `PageBreaks` aliases `TriEdit.Core.Models.DocumentPageBreaks`, and the file also imports `TriEdit.Core.Models` directly. So the alias adds nothing. It only gives a second name to the call that checks whether a visible text fragment is a page-break marker line before building `RichParagraph.PageBreak()`. Searching for `DocumentPageBreaks` misses this call. I will delete the alias and call `DocumentPageBreaks.IsMarkerLine` directly, since the namespace import already covers it.

The other partial files follow the same pattern, with aliases like `AvaloniaBlock`, `AvaloniaTextAlignment`, `DocumentListKind` and `ControlWindow`. They get the same cleanup, so I will do all of them together. The one risk is ambiguity. An alias often exists because two imported namespaces define the same simple name, for example a core `TextAlignment` or `ListKind` clashing with an Avalonia type. I still need to confirm that each bare name resolves uniquely once its alias is gone. A clean build is the real test. Any existing tests for page-break rendering should keep passing unchanged.